The standalone activation window now opens even when no licence service answers, and the screen has grown: it offers a choice of sign-in connection type and shows each view model's messages, including those of the revocation part. The licensing tests have not kept up. They check that an unconnected licence client cannot activate, but not that it cannot revoke. The screen test also pins an exact list of bound targets that no longer fits the markup. The tests should cover revocation on an unconnected client and check the new sign-in and message bindings.

The unconnected-client test builds the model over a licence client that was never initialised. It asserts that `CanActivate` is false, that `GetEntitlementLineItemsAsync` returns nothing and that `Activate` returns nothing. Since the standalone program now catches `LicenseClientException` and still opens the window, the revocation side faces the same unconnected client. So I also build a `RevokeModel` from a `LicenseClientFacade` over the same client, the same adapter, `LicenseClientFactory.CreatePrivateVendorInfoParser()` and an empty feature list. I assert that `CanRevoke` is false and that `GetRevokeProductsAsync` yields an empty result. That pins the point the program's comment makes: activating and revoking both need a connected licence client.

The screen test extracts every plain `{Binding Path}` attribute from the markup. It asserts the exact sequence of non-command targets: Text, PasswordBoxBinding.BoundPassword, Text, ItemsSource, ItemsSource. A sign-in choice and message displays add more bindings, so that sequence breaks and would break again with any later layout tweak. Instead of growing the list, I assert what matters. A binding to `ConnectionViewModel.ConnectionType` exists, and so do bindings to `Messages.Message` and `RevocationViewModel.Messages.Message`. The existing loop still walks every bound path from `ActivationViewModel`, so a misspelt path still fails. I update the doc comment to mention the sign-in choice and messages.

For the choice itself, I match elements of the form prefix:ConnectionType holding a name. I compare them with `Enum.GetNames(typeof(ConnectionType))`. `Assert.Equal` on sequences is order-sensitive, so the markup has to list the values in declaration order. That is stricter than needed, but it catches a missing or stale option, and a reorder is easy to mirror. The binding regex only matches plain `{Binding Path}` attributes. A binding written with a converter or extra arguments would slip past the path loop, so the new bindings probably need to stay in the simple form.